This form in the GALDERIO namespace has no storage set up for its name, edited amount, edited date, mode byte and menu line. It also has no literal table for the date and amount pictures. Code that formats or shows those fields has nothing to work with. The form needs that storage, starting as spaces, and the literals, so amounts, dates and the menu line display correctly.

Today the form only has `_MF_INITOBJ0`, which sets up the 13-entry row arrays. Nothing creates `_MF_OSBLOCK` or `_MF_LITBLOCK`, so any helper that reads or writes by offset into them probably hits a null block. I'll add an instance initializer that allocates one 162-byte block and fills it with spaces (byte 32). Its layout is: name at 0..35, edited amount at 40..53, edited date at 56..63, mode at 64 and menu line at 72..161. The gaps are padding.

I'll also add a static class initializer for the 18-byte literal table, which is shared and fixed. It holds the digit zero, the 99/99/99 picture, the signs "$.,", ZERO, and the ---,---,--9.99 picture. This matches the pair of initializers the sibling forms get. One edge case: the mode byte starts as a space, not a number, and readers of it need to handle that. Whether the constructor and static setup actually call these initializers still needs a look. A test should check that the block is 162 bytes and all spaces, that the literal table has the expected bytes, and that amounts and dates render correctly afterwards.